The enemy model built for the test scene has a broken AimIK setup: the solver's bone is the aim target itself, so the AimIK never turns anything toward the target. A stationary gunner then fires without facing the player. Enemies in the scene should aim at their target the way they do in the real game.

Right now the scene builder sets `model.m_aimIK.solver.transform = model.m_aimTarget`. That makes the target the bone being rotated, and the solver is given no real target. So the IK has nothing to aim at. Anything that reads the aim direction from the bone gets an arbitrary direction, and an alerted stationary gunner shoots without turning to the player.

I am making the AimIK's own transform the aim bone and `m_aimTarget` the solver target. The aim source probably reads the bone's negative up axis, so the solver's axis has to be `Vector3.down` to match. I also give the bone a local rotation of -90° about x so that down points forward at rest. I avoid adding a new bone object, because the component's transform already sits where the aim should come from.

A test should check that the stationary gunner, once firing in ALERT, faces the player. The angle between its yaw and the bearing to the player should fall in a bounded range, and it should still record shots.